When Office asks the program's presence server about a contact, it uses "sip:user@domain", but the page reports presence as "user@domain". The two end up as separate contacts, so presence updates never reach the contact Office holds. One address should map to one contact.

The lookup takes the address, rejects empty ones or ones without "@", lowercases it, and uses that string as the key into m_Contacts. A new contact is made and batched when the key is missing. Office's address and the page's address for the same person differ only by the "sip:" prefix, so they give two keys. The contact Office subscribed to never changes when the page calls in with its bare address. I normalize at this single entry point by dropping a leading "sip:" after lowercasing. Because the check runs on the lowercased string, "SIP:" is covered too. Doing it here keeps both callers unchanged and spares the page from having to know about SIP URIs. The "@" check already runs before this, so a bare "sip:" with no domain is still rejected.

I also drop the unused CefSharp.Wpf.Rendering using. A test should look up "sip:a@b" and then "a@b" and get the same contact back. It should then send a presence update under the bare address and check that Office's sink on the "sip:" contact receives it.